The Excel asset import has no test for a row whose quantity cell is blank. A blank value in a numeric column should count as a failed row: the other rows still import, the user sees the usual success/failure count message, and the bad row goes to the error file. This case needs to be pinned down so a later change cannot quietly start storing, or wrongly rejecting, rows with an empty number.

TransBLL.SaveExcelData takes a DataTable sheet, a list of MsAssetDict entries that map each Chinese header to a column type and a temp-table column, and a file name. It reports results through MsResult.resultMsg and probably writes rejected rows to an "inputfile\<name>_error.xls" file. The test just before this one already expects "导入成功1条，导入失败1条，请查看出错数据！" and one ASM_A1 row for ZC0101, so the partial-import path is covered for another kind of bad input. An empty cell in a column typed "number" is not covered, and a blank is a likely edge case: the code could convert it to zero, throw on parsing, or skip it. I am adding a test only, with no production change, so I still need to check that SaveExcelData really treats a blank number as invalid rather than as null or zero.

The test builds a two-row sheet. ZC0101 has quantity "1" and ZC0102 has an empty quantity, mapped to TMP_A2_20, TMP_A2_50 and TMP_A2_90. It asserts the one-success/one-failure message and that exactly one ASM_A1 row exists with ASM_A1_20='ZC0101'. Before the asserts it deletes quantity.xls_error.xls under SysRootPath, turning backslashes into forward slashes, so no error file is left behind between runs.